The command handler that calls a method on a scene object or component by name does not cope well with bad input. If an argument cannot be converted to the parameter's type, the error escapes the handler instead of being reported. If the call falls through to a GameObject extension method, any exception thrown inside that method also escapes unlogged, although errors from component methods are already logged. Both paths should behave the same way: print a short message for an unconvertible argument, log exceptions thrown by the invoked method, and keep the console running.

Right now the handler resolves a target, builds a list of receivers (every component if the target is a GameObject, otherwise the target itself), and looks on each receiver for a method with the requested name and parameter count. Both `method.Invoke` and the `Convert` call that builds its arguments are inside a try that catches only `TargetInvocationException` and sends the inner exception to `Debug.LogError`. The argument conversion happens while the argument array is built, and my understanding is that `Convert` probably throws `FormatException` on bad text, so that would escape the handler. The fallback over `ScreenPlacementExtension`'s methods has no try at all, so both conversion failures and exceptions raised inside the extension escape.

I could copy the try/catch into the second loop, but the two loops already do the same thing: match on name and parameter count, convert, and invoke. The only difference is that the extension form takes the owning GameObject as a leading parameter. So I'll write one helper that takes the candidate methods, the receiver (null for static), and an optional GameObject to prepend. When that GameObject is set, it skips one parameter and requires the first parameter type to be `GameObject`. The conversion and the invoke both go inside the same try, catching `TargetInvocationException` for logging and `FormatException`, whose message goes to the console. While I'm here, the receivers become a plain array taken from `owner.GetComponents<Component>()`.

On failure the helper still returns true once a method matches by name and count. That means a bad argument produces the format message and not the misleading "no method" line, and no other overload gets tried. That matches the current first-match-wins behaviour, which picks only by name and count and never by parameter types. The null-receiver static invoke for extensions is unchanged in meaning.

A test should check three things. A component method with an unparsable argument prints the format message and does not throw. An extension method that throws is logged through `Debug.LogError`. A valid call on either path still runs exactly once.